Three robustness problems need fixing. Auto-start should not select and start a capture device when the saved default index is not a real device entry. A GOOSE point whose description is empty or shorter than the tag should be reported as a malformed tag, not crash the drain. And a record whose dat file reached backup on an earlier pass, but whose cfg move failed, should finish moving instead of failing repeatedly until it is given up.

Today AutoStart proceeds whenever the load succeeded and LoadDefaultCapDevice returns true, then assigns DefaultCapDeviceIndex to DevListCBox.SelectedIndex and starts the device. An index of 0 probably marks "no default" or a placeholder entry, so I require DefaultCapDeviceIndex to be greater than 0 before starting. In the GOOSE drain, the tag checks read Description[0] and Description[3] directly. An empty or short description throws an index exception instead of taking the existing error path with IsGooseRecordError set to 3 or 4. Adding length guards in the same conditions keeps the existing messages and codes and routes short strings to them.

The backup step moves the dat file before the cfg file. If the cfg move fails, the next pass retries the whole record, and MoveAndReplace on a dat source that no longer exists probably throws. That counts as a failure, so after 30 more failures the record is given up for no real reason. I call MoveAndReplace only when the source still exists or the backup is missing. When the source is gone and the backup is present, bakDatSuccess is set directly. If neither file exists, the move is still attempted and still fails, which is right. If both exist, the move replaces the backup as before. Tests should cover a zero default index not auto-starting, empty and three-character descriptions producing errors 3 and 4, and a dat-already-backed-up retry completing the cfg move.